The capture pipeline still points at the old DNAGedcom writer type and the old DNAGedcom logging namespace. The app now carries the TalleRix/AlnoTro naming, and the pipeline needs to use the renamed AlnoTro writer and logger so the build stays consistent.

CapturePipeline exposes a nullable Writer property typed as DnaGedcomWriter. Its endpoint-shape logging calls DNAGedcom.Logging.AppInsightsLogger.LogInfo with the Browser service area. The new Telemetry service already imports AlnoTro.Logging and uses AppInsightsLogger from there, so the logger has probably moved to that namespace. The writer is probably now AlnoTroWriter. I'll point the pipeline at those two names. Everything else stays as it is: the once-per-session shape dedup in loggedShapes, the message format, the "Capture.Endpoint" operation name, and the null-writer meaning.

I could route this log call through Telemetry instead. But Telemetry has no endpoint-shape helper. A plain rename keeps this step mechanical, and I can decide on routing later. Whoever assigns Writer, probably the main window or a service, must now hand it an AlnoTroWriter, so I still need to check those call sites. AccountService still writes settings.DnaGedcomUsername and DnaGedcomToken, so I'll leave those settings fields untouched here. A compile plus a capture run that logs "Endpoint …" once per shape and stored-or-not outcome would confirm nothing changed in behaviour.